After the game scene is unloaded and loaded again, levelling up can fire handlers left over from scene instances that no longer exist. This can show duplicate level-up dialogs or call into destroyed objects. Only the live scene should react to level-up events.

Right now the game scene controller subscribes to ProgressData.OnUpdateLevel with an inline lambda that calls LevelUpDialog.CreateAndShow. It never unsubscribes. ProgressData hangs off SaveManager.GameData, and that save data lives longer than the scene. So every time the scene is loaded, another handler piles up, and the old ones keep firing after their controller is destroyed. Because the handler is a lambda, there is no reference I can remove later.

I'll turn the lambda into a named method, OnUpdateLevel, that does the same thing. I'll subscribe it where the lambda is subscribed now and unsubscribe it in OnDestroy. MergeSlotsController has the same problem with OnUpdateMergeSots, OnDiscoveredNewItem and OnBuyItemSuccess, so it gets a matching OnDestroy. Other listeners on the save data probably need the same check.

A test should load and unload the scene more than once, trigger a level-up, and confirm that exactly one dialog appears and no handler runs on a destroyed controller.